The launcher's main window has three rough edges. First, the "Actualizar Chromium en segundo plano" checkbox can be clicked before the saved background-update preference has loaded, so an early click may be lost or may not match what is stored. Second, the private-window button opens a private session at once, while the profile manager asks for confirmation first; both should behave the same. Third, a failed Windows HTTP/HTTPS registration or removal that produces no receipt wipes out the record of the last successful one, so that earlier operation can no longer be reviewed or undone.

Today `_autoUpdates` starts out checked and enabled. Later, the startup code sets `_settingBackground`, reads `_backgroundPreferences`, puts the stored value into `Checked`, and clears the flag. In between, the user can toggle the box. The change handler probably writes that click to the preference, and then the load step overwrites both the box and `_lastBackgroundEnabled` with whatever was read. The simplest fix is to create the checkbox with `Enabled = false` and turn it on in that same block, right after `Checked` takes the stored value. I prefer this to adding more guard logic inside the handler: the control can't be used until it reflects real state, and the status label already changes text in that same block.

For private launches, `_openPrivate` calls `LaunchAsync(true)` directly. The profile manager probably asks before opening a private session, and the main window should use the same prompt rather than a second `MessageBox` with its own wording. So I'll route the click through `ProfileManagerForm.ConfirmPrivate(this)`. It needs to be static, take the owner window and return a bool, so the click handler only runs `LaunchAsync(true)` when the user confirms. I still need to check that this helper has that shape and is reachable from `MainForm`. Normal launches keep calling `LaunchAsync(false)` with no prompt.

In the Windows integration action, `_lastWindowsPlan` and `_lastWindowsReceipt` are assigned no matter what `RegisterAsync` or `RemoveAsync` returns. If the result has a null `Receipt`, for example because the operation was refused or failed early, the previous plan and receipt are replaced with the new plan and a null receipt. Whatever later depends on them then loses track of the last operation that really happened. I'll store both together only when a receipt exists, so they always match each other. `_professionalStatus` still reports `result.Code` and `RollbackBlocked` in every case, so a failure stays visible. The cancellation check after the block is unchanged.

Alongside this, bundle verification has to accept the spell-check dictionaries Chromium downloads next to `chrome.exe`. The verification test now writes `chromium/Dictionaries/es-ES-3-0.bdic` into the test bundle and still expects version and revision to match. That pins the behaviour down: verification must not fail because of that extra file. The form changes are hard to unit-test. If I cover them, I'd check that the checkbox stays disabled until preferences load, and that a null receipt leaves the previous plan and receipt in place.